When a data table is rebuilt and swapped into place, writing its entry to the dataTableCache fails or records no database name. The INSERT names @tableName but only the system and parameter IDs are supplied. The cache should record the rebuilt table's name.

Right now, after the copy table is renamed to tableName, the code clears cmd.Parameters and binds @systemID and @paramID. Then it runs an INSERT into dataTableCache whose VALUES list also names @tableName. That third placeholder never gets a value. Depending on the provider, ExecuteNonQuery either throws or writes a null databaseName. A throw there rolls back the whole rebuild, including the rename. The comment next to it already admits the gap.

The fix is to bind @tableName to the same tableName string used in the RENAME statement, right after the other two. That keeps the statement parameterized instead of pasting the name into the SQL text, which the RENAME line does. I'll also drop the stale comment. A test should rebuild a table and check two things: the cache row holds that tableName as databaseName, and the transaction commits with the deleted-row counter and second cache id reset.